The power-chain expression class for operands of any kind is hard to read. Every call that passes a method to a LINQ or List helper wraps it in a spelled-out delegate constructor such as new System.Func<…>(…), new System.Predicate<…>(…) or new System.Converter<…>(…). The save routine casts its type-marker bytes through System.SByte. The same cleanup is happening across the sibling expression classes, and this one should match them. Behaviour must not change: the optimizer, the variable binding passes, ToString output and the saved binary format should all stay exactly as they are.

Right now the class builds every delegate by hand. GetVarNames passes new System.Func<OptExprBase, IEnumerable<string>>(varNames.GetVarNamesOf) to SelectMany. FixVarExprs, UnFixVarExprs and FinalFixVarExprs wrap the mapper methods in Func<IOptExpr, IOptExpr> before calling TransformAllSubExprs. Openup and Optimize do the same with OpenupSub and OptimizeAndOpenup. Optimize also wraps IsStringOperand, IsNumExpr and IsLiteral in Func<OptExprBase, bool>, IsRedundantUnit in a Predicate, and AsNumExpr in a Converter. ToString wraps FormatSubExpr in a Func. None of this wrapping does any work. C# converts a method group to the target delegate type on its own, so the explicit constructors are only noise around the logic.

The plan is to pass the method groups directly. I will keep the explicit generic arguments that are already present, such as Enumerable.SelectMany<OptExprBase, string>, Any<OptExprBase>, Count<OptExprBase>, Select<OptExprBase, string> and ConvertAll<OptNExprBase>. Those arguments pin the target delegate type. I could have reached for lambdas, the way the multiplication class writes its inline closures. Here, though, every callee is already a named method, on a mapper or lister object or on the class itself. A lambda would just add another layer of indirection, so bare method groups are the cleaner fit.

The one place I need to think about resolution is where the target has more than one overload. SelectMany and Select both have an indexed form, Func<TSource, int, TResult>. Because GetVarNamesOf and FormatSubExpr each take a single parameter, the compiler can only pick the non-indexed form. RemoveAll takes a Predicate and ConvertAll a Converter, and each has one shape, so inference is unambiguous. Any, All and Count with a predicate have no indexed variant. If any of these helper names is overloaded within the class, the explicit type arguments should still settle it, and the compiler will report ambiguity if not. The delegates created are the same ones as before, so runtime behaviour is identical.

The Save change needs the most care because it touches the file format. The two marker values are 4 and 2, which are nonnegative and fit in a single byte. BinaryWriter.Write(sbyte) and Write(byte) both emit exactly one byte, with the same bit pattern for these values. Casting to byte therefore leaves the stream unchanged. The comment that says 4,2 marks this chain apart from OptNPowExpr's 4,1 still holds. The loader side still needs a look to confirm it reads these markers in a way that is unaffected. Since the bytes are identical, it probably is.

Other classes get the same treatment. The numeric power chain, the multiplication node and the wrapper loader that drops the System.Array casts and the untyped foreach over GetVarNames all receive it. Each of them should keep compiling and behaving identically. I am not touching the logic itself. That includes the rule that a chain containing a string operand throws CannotPowStringException before any folding, and the handoff to OptNPowExpr when every operand is numeric.

For tests, I want to pin behaviour rather than syntax. Saving a mixed-operand power chain should produce a stream starting with bytes 4 and 2 followed by the operand count. Round-tripping it through Load should give an equal tree. Optimize should still throw for a chain with a string operand. It should still drop redundant unit exponents, and it should still return the OptNPowExpr result for an all-numeric chain. ToString output for a chain of several operands should also be unchanged.